The reward tests on the main page leave too much to chance. The bubble, fly box and pit box tests assert only whichever award the random draw happened to give, so each run covers one branch and the other can break unnoticed. Several behaviours have no test at all: a store row's price should rise after a coin purchase, a second love star should show a clean "+15%", and the online-reward dialog should turn claimable if it is already open when the countdown ends. Pits 9–12 no longer start locked, so the locked-pit test has to go. Every branch should be checked on every run.

Today the bubble test taps the bubble and then checks whether "CoinsAwardDialog(Clone)" is showing to decide what to assert. The fly box test does the same by comparing the award text with "恭喜获得2条鱼", and the pit box test checks for the "获得4条鱼" toast. Each run therefore checks one random award and never the other. I want both outcomes checked on every run, so each becomes a theory with one row per award. Each row forces its outcome and then makes the same assertions about pool size, coins and diamonds. A row that expects no reward then also proves that nothing extra was paid.

To force the outcome, I use the knob each feature already exposes. The bubble and the pit box read a diamond chance from AppConst: fishBubbleDiamondPossibility and pitBoxDiamondPossibility. Setting these to 0 or 1 settles the draw. I set them after ComeBack, because the main page probably fills them from the server's page info and would overwrite an earlier value. The fly box has no such odds, only an even split on Random.value. For it I seed UnityEngine.Random just before tapping the box and keep two named seeds, one whose first value falls above one half and one below. That is brittle if anything draws a random number between the seeding and the award, so I seed right before "tap FlyBox" and nowhere earlier. The fly box fish row no longer checks for /user/updateFlyingBox. The pool count of 1 plus 2 covers that path, and the coin delta of 120 seconds covers the other.

The locked-pit test no longer fits the game. The main page now sets lockPitCount to 0 instead of taking it from the server, so the pool holds 12 fish and there are no ImgLock pits to unlock. I delete that test and drop "locked pits" from the class summary. The full-pool test elsewhere is reworked around 12 fish.

I am adding three checks where the product code has been fixed. After a store coin purchase, the row's TextPrice should become Math.Floor(price × priceMultiple[1]), formatted with the invariant culture. This holds only now that StoreCoinsBuy updates the per-level buy count the same way FreeAdd and FastAdd do. Second, a second love star should read "+15%" both in loveStarsBuffText on the page and in txtLoveBuffPercent in the dialog. Multiplying 0.15 by 100 as a float could print float noise. Both places now format with "G7", and the test pins that text.

Third, the online reward test currently opens the dialog only after the button already says "领红包". I move the tap before the server clock advance and the 60-second wait, so the dialog is open when the countdown ends. It must then show "立即领取" itself, which covers the live update and not just the initial render.

Other expectations stay the same. The bubble award text still has its leading character stripped before it is compared with "恭喜获得…". Coins are still checked with CoinsLessProduction so that fish income during the waits does not count. For the bubble, diamonds must equal the shown amount only in the diamond row and zero otherwise. For the pit box, diamonds must equal 300 or 0, and the pool must hold 1 plus 4 or just 1. In both cases the bubble or box must be gone afterwards.